The process-result query definition no longer builds against the entity model. The result quality enumeration now names its values IsOk, IsNotOk and IsNotAvailable, but the total-quality search criteria still use the old names, and the bare `ProcessResult.` prefix in this file is probably no longer resolved to the entity model. The definition should compile again and default to the matching quality values. Old templates without a version should still be upgraded to the current total-quality criteria. A template saved and then loaded should keep its criteria, including a selected "not OK" filter.

The query definition holds three total-quality criteria, `_searchCriteriaTotalQualityOk`, `_searchCriteriaTotalQualityNotOk` and `_searchCriteriaTotalQualityNotAvailable`. Each is a `SearchCriteriaValue<ProcessResult.ProcessResultQuality>` that starts with `Use = false` and a fixed search value. Today those values are `Ok`, `NotOk` and `Unknown`. The same three values appear in the upgrade branch: when `_version` is null or empty, the legacy `_searchCriteriaQualityOk`, `_searchCriteriaQualityNotOk` and `_searchCriteriaAxisIndependent` criteria become the total-quality criteria, carrying over their `Use` flag. The legacy fields are then set to null and `_version` is stamped with `Version`.

The quality enumeration now uses the names `IsOk`, `IsNotOk` and `IsNotAvailable`, so every reference to the old names fails to compile. The mapping is one to one. `Ok` becomes `IsOk` and `NotOk` becomes `IsNotOk`. `Unknown` becomes `IsNotAvailable`, which fits the field's name better: the "not available" criterion used to search for an "unknown" quality, and now the value says what it means.

There is also a name-resolution issue. The file imports `EvmeVan.EntityModel` and writes `ProcessResult.ProcessResultQuality`, relying on `ProcessResult` meaning the namespace `EvmeVan.EntityModel.ProcessResult`. Another `ProcessResult` is probably reachable through `EvmeVan.Db.Common` or this namespace, so the short prefix is ambiguous or binds to the wrong thing. I could write out the fully qualified type in every place, fifteen in the field initialisers and the upgrade branch alone. A using-alias `ProcessResult = EvmeVan.EntityModel.ProcessResult` at the top is cleaner: it pins the meaning once and leaves the field declarations readable and close to how they look today. I prefer that over adding `using EvmeVan.EntityModel.ProcessResult;`, because an open import could collide with the other names in scope.

Serialization is the edge case I care about most. `SearchCriteriaValue<T>` serializes `SearchValue` as a data member, and data contract serialization writes enum values by member name. Templates stored with the old names would contain "Ok", "NotOk" or "Unknown". Those no longer match the enum, so they probably need handling in `DataMigrationToolkit` or through enum member attributes. I need to check that before assuming existing files load. The unversioned upgrade path does not have this problem: it ignores stored quality values and builds fresh criteria, taking only `Use` from the legacy fields.

Equality also matters. `SearchCriteriaValue<T>.Equals` compares `SearchValue` with the default comparer. A round-tripped template therefore compares equal only if the enum value survives serialization exactly. Any mismatch between the default initialisers and what gets loaded back would break `XmlToolkit.IsEqual`. The test project should also switch to the new names wherever it refers to the quality values, and any other code in the solution using the old names needs the same update.

For tests, I want a round trip: build a `ProcessResultQueryTemplate` and set `SearchCriteriaTotalQualityNotOk.Use` along with a mix of other criteria. Then save it with `XmlToolkit.SerializeObjectToFile` and load it with `DataMigrationToolkit.DeserializeObjectFromFile`. The test should check that the loaded template was not marked as updated to the current version and that it equals the original. It should also check that the not-OK criterion's search value is `ProcessResultQuality.IsNotOk`. A test that feeds in an unversioned template would also be useful, to confirm that the legacy flags map onto the three new values.